Three filename problems in this export. Temp file paths are built with a hard-coded backslash, so they break where the directory separator differs. The SIGS zip is named before the "xxxx" placeholder in the data filename is replaced, so it doesn't match the data file. An unparseable random-string length logs "using default value of 8" but the length stays unchanged (0 on first load).

Today the code takes Path.GetTempPath() and appends @"\" if it is missing, because later names are joined by plain concatenation. On a platform whose separator is '/', that gives mixed paths. I'll check for and append Path.DirectorySeparatorChar instead. A sibling file has the same temp-path line and a key-file prefix built with @"\", so it needs the same treatment. The zip name, strTempPath + "SIGS" + strDataFilename + ".zip", is built right after the random code is appended. The "xxxx" replacement in strDataFilename probably happens later, so the zip carries the stale name. Rather than patching the name afterwards, I'll declare strZipFilename just before ProcessSignatureSP runs, after the replacement.

In the settings loader, the fallback branch sets the local num to 8. intRandomStringLength is never touched, so the warning is false. Assigning 8 to intRandomStringLength directly fixes that. Tests should pin down three things: the temp path ends with exactly one separator whether or not GetTempPath already supplies one; the zip name equals "SIGS" plus the final data filename; and a non-integer length setting yields a length of 8.